Two waiting-dialog tests for DocumentManager each repeat the same setup. Each one initialises the language tables if they are not ready, builds a manager with a null argument, and reaches into the private _waitingDialog field through reflection, spelling out the field name and binding flags inline. This duplication makes the tests harder to read, and any change to the setup or the field lookup has to be made twice. The tests should share one setup path and one field lookup, and they should keep behaving exactly as they do now.

Both tests, HidingTheWaitingDialogReturnsOnceItHasLeftTheOpenForms and HidingTheWaitingDialogWhileItsWindowIsMadeEndsItsShowDialog, open the same way. They check LanguageManager.Instance().isReady and call Initializelanguage if it is false, then construct new DocumentManager(null). After that they look up the non-public instance field "_waitingDialog" with typeof(DocumentManager).GetField. The first test reads the dialog out of the field, and the second writes a SlowWaitingDialog into it. The language step matters because the waiting dialog probably reads its text from those tables, so a manager built without it may fail or show wrong strings.

I'll pull the language check and the construction into one private static helper that returns the manager. A doc comment will say the manager is made on the calling thread and that the language tables are loaded for it. Making the manager on the test's own thread probably matters for the window handle and the dialog's ShowDialog, which is why I'm keeping construction inline rather than doing it in a fixture or on another thread. The FieldInfo becomes a static readonly field, so the reflection lookup is written once and resolved once. Both GetValue and SetValue go through it.

Nothing else in the tests changes. The waits on Dialogs.IsShown and IsHandleCreated, the 10000 timeout on the hide task, and the assertions all stay as they are. One edge case is the static field: if "_waitingDialog" were renamed, the null FieldInfo would surface when the tests use it, much as it does now. The existing tests stay the check that the behaviour is unchanged, and no new assertion is needed.